When the runner map items animate to their slots, each item starts from the position of the wrong object instead of its own, so items jump before moving. Each item's animation should begin where that item currently sits, so the slide-in looks smooth and correct.

Inside the loop over runners, I compute a target point from the screen slot. Then I read a start position from objectMap.transform.localPosition and pass it to StartAnimationObject together with pLRunner2.objectMap. That objectMap is not the runner's map object. It is probably a field on the enclosing class, so every runner gets the same start position. The animation therefore starts each item from a shared point, not from where it is. The target also takes its z from that same wrong localPosition. The fix is to read the local position from pLRunner2.objectMap, the same object being animated. The start point and the z depth then belong to that item. The rest of the call stays the same, including the per-index delay of i * 0.05f and the 0.2f duration.

Another file also switches a rotation write to transform.localRotation so that it sits alongside localPosition and localScale. This fits the same idea of keeping transform values in local space. A test should check that each runner's animation starts at its own object's local position and keeps that object's z, even when runners sit at different depths.